Restore, backup and the rar-piped restore all fail when MySQL or WinRAR is installed in a folder whose path contains spaces, such as one under "Program Files". The command line passed to cmd.exe uses the tool paths as they are, so the shell splits them at the first space and reports that the program cannot be found. The tools should start correctly from any install location, including paths with spaces, on Windows and when running through the non-Windows shell, with behaviour unchanged for paths that have no spaces.

Each of the three operations builds one command string and hands it to cmd.exe after " /c ". The database name and the file paths already go through QuoteArgument, but the executables do not: mysqlapp in the restore, ToolPath("rar.exe") and ToolPath("mysql.exe") in the rar-piped restore, and mysqlapp and rarPath in the dump-to-rar backup are all pasted in bare. ToolPath joins a folder with an exe name through Path.Combine, so whenever that folder has a space, cmd treats only the text before the space as the program and the command fails.

The obvious step is to wrap each tool path in QuoteArgument, as the file and database arguments already are. On its own that is not enough on Windows. When the text after /c starts with a quote and contains further quotes, cmd removes the first quote and the last quote on the line instead of keeping the quoted program name together. With the tool path now first and quoted, and other quoted arguments later on the line, the line cmd actually runs would be damaged. The usual fix is to put the whole /c payload inside one more pair of quotes. cmd removes exactly that outer pair, and the inner quoting is left intact.

UseShellOfPlatform already runs on every one of these start infos and already pulls the payload out by stripping the " /c " prefix, so it is the natural single place to do this. Right now it returns immediately on Win32NT and only rewrites the arguments for /bin/sh. I'll move the extraction of commandLine above the platform check and, on Windows, rebuild the arguments as " /c " followed by the payload in an extra pair of quotes. That keeps the three call sites simple and puts the wrapping in one spot. The alternative, adding the outer quotes by hand in each builder, would repeat the cmd quirk three times. The comment on the method needs to describe the Windows behaviour as well.

Off Windows nothing structural changes. The payload already becomes one -c argument with backslashes and double quotes escaped, so the newly quoted tool paths come through as quoted words to sh, which handles them the same way as the quoted file paths today. I should check that QuoteArgument produces plain double quotes, which that escaping assumes.

Edge cases: the pipe in the two rar commands and the "<" redirection in the restore sit outside any inner quotes, so cmd should still treat them as operators once the outer pair is removed. Paths without spaces only gain quotes, which both shells accept. The password after -p stays unquoted, as it is now. It is probably also worth checking where mysqlapp and rarPath come from, in case they arrive already quoted and would end up double-quoted. Any other place that starts cmd.exe without going through UseShellOfPlatform would not get the outer quotes and needs a look.

A test should assert the final Arguments string for a tool folder containing a space. On Windows it should be " /c " followed by the payload in one extra pair of quotes, with the executable quoted inside. On the other path it should be "-c" with the escaped payload. A test with a space-free folder confirms the output differs only by the added quotes.